When several lookups run in parallel, such as separate GetLG instances on different threads, they share one criteria object and one master-data set. The definition criteria and the InitBatch data of one run can then leak into another. Each lookup should keep its own state so results stay correct.

Today SetzeDefinitonsKriterien calls cLG_Kriterien.clearInstance and then getInstance. That does give a fresh object per definition row, but it is a process-wide singleton. If two lookups run at once, one thread can clear the instance or fill it with ICD_IN, ICDArt_IN, ICD_OUT and the rest while the other is still reading the same object. Clearing the shared slot only makes the handover racy; it doesn't isolate anything. I'll construct a new cLG_Kriterien per row and keep it in _LG_Kriterien, so the object belongs to this lookup alone. That probably needs a constructor reachable from here, which I still need to check.

The same sharing problem shows up in GetLG. Its _stammDB is static, so the last InitBatch wins for every instance. It becomes an instance field. The clearInstance comment also gets reworded so it no longer presents clear-then-get as the way to get per-row objects. Other getInstance callers that expect the same object still need a look. A test should run two lookups concurrently with different definitions and different InitBatch data, and check that each gets its own results.